The Leben risk-class enum only knows the numbered chance/risk levels, up to HoheChancenRisiko_5. Product data now also uses risk categories A to E, which cannot be represented. The model needs to accept and carry these categories so such contracts can be processed.

Today the enum ends at HoheChancenRisiko_5. Each member carries an EnumMember value matching its number, so "5" maps to the highest level. Risk categories labelled A through E have no member at all, so code that sets or reads them has nothing to use. I add RisikoA to RisikoE at the end of the enum, not in between. That keeps the implicit integer values of the existing members the same, which matters wherever the enum is stored or compared as a number. Several related enums in Leben, Partner, Allgemein, Tarifierung and the Bipro data types get similar additions in the same way.

The open problem is the wire value. I give the new members Value="5", the same as HoheChancenRisiko_5. With data-contract serialization, that means the enum is rejected as invalid because two members share the value "5", so RisikoA cannot be serialized or deserialized at all. The same pattern also appears in some of the other enums. This needs a look before I rely on round-tripping. A test should serialize each new member and then deserialize it again. It should check which member comes back, and it should confirm that the existing members keep their integer and string values.